The report screens spell out every enum value with its full `MoxiEnum.` prefix, for example `MoxiEnum.ReportMethod.SpecificTarget`, `MoxiEnum.InitialPose` and `MoxiEnum.KinmasReportForm.MelnoTix`. Switch statements, casts and comparisons are wordy and harder to scan, and the style differs from how other namespaces are used in these files. The report views and radar report controller/UI should refer to these enums by their short names. Compiled behaviour must stay exactly the same: the same evaluation levels, dashboards, pointer angles and report-form handling as today.

The exercise item view casts `exerciseInfo.initial_pose_id` to `MoxiEnum.InitialPose` before calling `MotionDataConverter.ChangeInitialPose`. In `GetEvaluationResult` it reads the evaluation method as `MoxiEnum.ReportMethod` and switches on `PreferredBiggerAngle`, `PreferredSmallerAngle` and `SpecificTarget`, all fully qualified. The angle graph item view, the radar report controller and the two radar UI classes do the same with `ReportMethod` and `KinmasReportForm`. Nothing here is broken. The qualifiers are only noise, and they make the level-selection logic harder to read than it should be.

I plan to add a `using MoxiEnum;` directive to each of these files and drop the prefix wherever an enum appears. The other option is a type alias per enum, but that adds one line for each enum used. Also, `MoxiEnum` already works as a namespace import, so one directive per file covers everything. The switch arms, casts, loop bounds and returned levels stay as they are, so evaluation results cannot change.

There are a few points to check. First, importing the whole namespace could create an ambiguity if `KinmasMaster.Models`, UniRx, TMPro or the Unity namespaces also define a type called `InitialPose`, `ReportMethod` or `KinmasReportForm`. I still need to look at that, and the compiler will report any clash. Second, in the radar controller the property `KinmasReportForm` has the same name as its type. Expressions like `KinmasReportForm == KinmasReportForm.DALNETRO` rely on C#'s rule for a member named after its own type, which resolves `KinmasReportForm.DALNETRO` to the enum member, so the comparison means what it did before. The remaining files that use these enums probably get the same treatment. A test should pin down that `GetEvaluationResult` returns the same levels as before for each method, and that the radar controller still picks a `defaultValue` of 30 for MelnoTix and 0 for DALNETRO.